In the order manager's quantity-to-box/piece conversion, a local variable is named `tmpBox` even though it holds the total number of pieces, not a box count. The name misleads anyone reading how box and piece are derived from the order quantity. Please give it a name that reflects what it holds, and keep the explanatory comment in step. Behaviour must stay exactly the same.

The code computes a whole count from orderQuantity and acreage. It rounds up with Math.Ceiling for non-negative quantities and down with Math.Floor for negative ones. It then divides that count by package to get box and takes the remainder for piece. The variable holding that count is called tmpBox, but it is a count of pieces, not boxes. The comment's worked example makes this plain: quantity 25, acreage 2 gives 13, and with package 5 that is box 2, piece 3. Reading `tmpBox / package` as "boxes divided by package" is confusing, so I'll rename it to pieceCount everywhere it appears in both branches and in the modulo.

This is purely a rename. I'm not touching the rounding or the long-division-then-Convert.ToDecimal pattern, even though the Math.Floor and Math.Ceiling around an already-truncated long quotient look redundant. Changing that belongs to a separate task. The comment mentions tmpBox three times, so those mentions need updating too or they'll point at a name that no longer exists. The variable is local to this block, so nothing else should reference it. Existing tests, or a quick check, should still show 25/2/5 giving box 2, piece 3, and the comment says -25 gives box -2, piece -3. Both cases should come out exactly as before.